Choosing to start a new game from the title menu never reaches actual play. After a start entry in the "はじめから" submenu is picked, the state moves on, but the map is never generated, the game does not begin, and the screen shows only the background and windows. There is no map view, no cursor, and no keyboard response. What is wanted is that starting a game builds the map, drops the player into the 2D view centred on the map, shows the map with a cursor, and responds to the function and cursor keys, so the game is playable past the title screen.

Right now the per-tick routine scans keys and, in state 2, runs checkTitleKey, and handles no other state. Nothing handles state 18, which is probably what choosing a start entry leads to, and nothing handles the running state, so the game stalls after the menu. The canvas paint only fills the background and draws the windows. The screen-to-map coordinate helpers it would need all throw NotImplementedException, so even a map draw would fail. The 3D draw-block bookkeeping arrays are also never allocated. createMap and anything that clears ground IDs would then hit null arrays. So the fix touches initialisation, the tick loop, and painting.

In initialisation I allocate the 49 by 49 (2401) draw-block arrays: m_iaDraw, m_graDraw, m_iaGroundID, the ground display-list arrays, m_uiDrawDL, and the two Primitive arrays, each slot filled with its own Primitive. Then I call clearGroundID so map changes start from a clean state. I also add the coordinate window before the title windows.

In the tick, state 18 calls createMap with Sub.m_iBY and Sub.m_iBX and then a new startGame. I keep that as a separate method because map generation and entering play are distinct steps. Later map changes may want to re-enter play without going through the title again. startGame centres the view at half of m_swa[0] and m_swa[1], sets the fine position m_sdwa[13] and m_sdwa[14] by scaling with m_swa[6], switches to 2D, turns on the map cursor, moves to state 21, and requests a block-size renewal, put-area update and repaint. State 21 then checks function keys, and then either the R cursor or the M cursor keys depending on m_bCursorR. Painting in state 21 draws the map and the matching cursor. I also fill in the coordinate conversions around the view centre m_sdwa[15] and m_sdwa[16], with rows growing upward. They round up to get screen positions and round down to get map positions, so the first pixel of a cell maps back to that cell.

A test should check several things. Entering state 18 ends in state 21 with the view centred and m_bCursorM set. Each ground slot holds a distinct Primitive. For several block sizes, converting a map coordinate to a screen position and back returns the same cell, including negative offsets from the centre, where the floor rounding matters.